When walls are joined from one end, the T-type case ignores the stem wall type's "unjoin" setting in the types config. It still unjoins and reconnects walls whose type forbids it, unlike the other T-join path. The one-end T path should respect that setting too, so per-type configuration behaves the same everywhere.

In the one-end switch, the TType branch calls ProceedTJT2, and the comment there says plainly that this path ignores the type's unjoin flag, unlike ProceedTJT. ProceedTJT2 reads a per-type gap distance through GetGapDistanceFromTypesConfig on wtc.TTypeJoiner. It then goes straight on to the location curve and the join work without checking whether unjoining is allowed for that type. So a wall type set to forbid unjoining still gets modified when it is the stem of a T on this path.

The fix is an early return in ProceedTJT2, placed right after the gap lookup and guarded by IsUnjoinAllowedFromTypesConfig(wtc.TTypeJoiner). That matches how ProceedTJT is described. I put the check before any curve lookup or geometry change, so a disallowed wall is left fully untouched. I only check the stem wall, not the through wall, because that is the wall the flag is meant for in the T case. The comment in the switch needs updating to say the flag is now checked. A test should confirm two things: a stem wall whose type disallows unjoin is left unchanged, and an allowed type still joins with its configured gap.